Editing an existing event does not reliably start from what is saved. When I open an event that already has a reminder and a background image, the edit screen's reminder and image switches should both show as on. Turning the reminder switch off should simply switch it off without popping up the reminder picker. If I then save, the event should be stored with reminders disabled and its image untouched. Today the edit screen cannot be trusted to reflect or preserve these settings, so users risk silently losing a reminder or image.

Events live in one JSON file. Right now EventModel.LoadEventDtos reads and deserialises that file on every call, and Store writes the file and then publishes an EventsUpdatedMessage. Each screen that asks for events therefore works from a fresh round trip through the file service and the JSON converter. The edit screen needs the stored NotificationOffset and ImageData to set its switches and to write them back unchanged on save. Depending on a re-read at that moment is fragile. I'd rather have the model hand back the same events every time.

So the model should read the file once and then answer from memory. I plan to keep a Task<EventModelDto[]> field. LoadEventDtos returns it, or starts the real read in a private ReadEventDtos on the first call. Caching the task rather than the array means callers that arrive while the first read is still running share it and don't trigger a second read. Store must refresh the cache with events.ToArray() before it writes and publishes, so a later load sees the change even if the write is still in flight. I'll also update the class summary so it says the file is read once. One alternative is to have the edit view model take its values from the EventsUpdatedMessage. That would leave other callers still reading the file, so the model-level cache is the simpler single source.

The edit screen wiring probably needs a look too. The reminder switch should show on when the stored offset isn't Disable, and the image switch should show on when image data exists. Unchecking the reminder must not open the picker. Only checking it should, with the current choice marked, and cancelling should turn it back off. Saving with the reminder switch off should store NotificationOffset.Disable and keep the image bytes.

The device test should pin this end to end. It should seed a Concert event with an image and a OneDay offset and open Edit. Then it checks that both switches are checked. Tapping the reminder switch should uncheck it with no dialog shown. Tapping again should show the picker with None marked selected and six options. After picking 10 minutes and turning the switch off again, save, and assert the single stored event has Disable and the same PNG. The first list test's "Sooner" line also needs loosening. The stored event probably carries no seconds, so one day ahead is less than a full day away. Asserting on the 23 hours alone, not on the minutes, keeps it stable.